In the crossroads spawner, the two private lists that track enemies waiting for a position and enemies already placed are named with the misspelling "Enemys". Anyone reading or searching the spawning code trips over it. Please correct the spelling of these private field names to "Enemies" everywhere they are used in this class. Spawning behaviour must stay exactly the same. The class name itself is out of scope for now, because renaming it would touch scene and prefab references elsewhere.

The class keeps two private lists of GameObjects, unpositionedEnemysList and positionedEnemysList. Both are allocated fresh each time a drop starts, right after waveParams.zombieTier is set. Each spawned enemy goes into the unpositioned list after its AI is initialised and registered with zombieSpawner. Once it gets a position it moves to the positioned list. IsProperPosition then walks the positioned list and checks the candidate against each placed enemy, using their collision radii from GSMutantMovement. So the fields are read and written in four places: the allocation, the initial add, the move between lists, and the foreach in IsProperPosition.

The only problem is the misspelled plural. Both fields are private, so renaming them cannot break callers outside this class, and nothing serialized depends on them either. I'll rename both to unpositionedEnemiesList and positionedEnemiesList and update every use inside the class, leaving all logic alone.

The misspelling also appears in the class name CrossroadsEnemysSpawner. I'm deliberately leaving it. Renaming a MonoBehaviour means renaming the file, and it can break component references in scenes and prefabs. That belongs in a separate, more careful change.

I don't think a new test is needed. A compile is what proves every reference was caught, and any use I miss becomes a build error, not a silent change in behaviour. It's still worth a quick play-through of a crossroads trigger to confirm enemies spawn and spread out as before. I also want to search the project for the old names in case reflection or string-based lookups use them, though for private fields that seems unlikely.